In ZoomPicture, the locals Width and Height have the same names as the Width and Height properties of SourceImage and Bitmap, and they are declared separately from where they are assigned. That makes the method hard to read. Tidy it up without changing what it does.

ZoomPicture declares int Width and int Height first and assigns them on later lines, from M times SourceImage.Width and N times SourceImage.Height. The same names then go into new Bitmap and g.DrawImage. A reader has to stop and check whether Width means the local or an image property. Nothing is broken; the method is just harder to follow than it should be. I will give the locals lower-case names and initialise them where they are declared. That follows the usual C# naming for locals and removes the clash. Writing this.Width or SourceImage.Width would remove the ambiguity, but the lower-case names are simpler.

The behaviour has to stay the same. The casts to int and their truncation stay as they are, and so do the white clear, the disposal of g and SourceImage, and the try block. Any local that escapes the rename would break the build, so I will make sure the Bitmap constructor and DrawImage both use the new names. A test that scales a known image by M and N should get back a bitmap whose size is the truncated products, exactly as before.